In the utility test class, almost every test starts by building its own system object through a small shared factory and holding it in a local variable. The same setup line repeats across many tests and adds noise to each one. I want each test to reach one ready-made system object, the same way the other test classes in the suite now keep their shared collaborators, so the tests read as just the behaviour they check. Every existing assertion should stay exactly as it is and should still pass.

Today the class has a private shared function, NewSystem, that returns a new CSystem built with "UtilityTests", norbelorLogCategory.norbelorUtilities and norbelorLogPath.norbelorLogPath. Each test that needs it opens with `Dim sys = NewSystem()` and then calls ParseFullName, SplitFilePath, MakeDirectory, RemoveDuplicates, FindIntegerInCollection, MxdPath, Enable3DAnalyst, ReleaseComObject and so on through that local. Nothing varies between these calls: every test builds the object the same way, so the setup line carries no information.

The class already has per-test state in the form of the private ReadOnly field m_dir, which is created in the constructor and deleted in Dispose. xUnit creates a new instance of the test class for every test, so a private ReadOnly field m_sys, initialised with the same arguments, still gives each test its own fresh CSystem. That is the same isolation the local variable gave. I declare it right after m_dir, delete NewSystem, drop each `Dim sys = NewSystem()`, and change every `sys.` to `m_sys.`. This matches how the graphics and layer tests now keep m_Graphics and m_Layer as instance fields.

I also considered keeping the factory and only shortening its name, or using a single Shared instance. A shared instance would let state leak between tests. CSystem takes a logging category and a log path, and some tests assert on exactly what gets written to Workflow.txt, so I don't want one object living across the whole run. A per-instance field keeps the current lifetime and removes the repetition.

There are a few edge cases to check.
- Field initialisers run before the constructor body, so m_sys exists before m_dir's folder is created. The CSystem constructor only takes the name, category and path arguments, so that order should not matter.
- Every test now builds a CSystem, including tests that never used one. That is harmless only if its constructor has no observable side effect, such as writing a log line that a LoggedBy count would pick up. LoggedBy reads the line count before its action runs, and m_sys is built before any test body starts, so it probably can't disturb those counts. I still want to confirm the constructor writes nothing to the log.
- If CSystem turns out to be disposable, Dispose should release it. That still needs a look.

The lambdas passed to LoggedBy and Assert.Throws, such as the one calling m_sys.MakeDirectory or m_sys.ReleaseComObject, now capture Me instead of a local. That is fine inside instance test methods. LoggedBy stays Shared because it uses only the delegate it is given and the shared LogDir. Its doc comment mentions "a CSystem from NewSystem", so I reword it to refer to m_sys. The expected log prefixes, such as "solbeZa.CSystem.MxdPath: System exception: ", do not depend on how the object was obtained.

No behaviour changes, so I add no new test. The existing suite is the check: the path, collection, sort, time, forms, map application, licence and COM release tests must all pass unchanged. The tests that assert on logged lines matter most, because they would reveal any log output that building the object eagerly per test might add.